Comparing a calculated door with another door breaks when the first door's materials text was never set (null). In the compare that merges equal rows (context 5), it fails instead of giving a result. Such a door should compare without error and count as different from a copy whose materials are set, for example "Steel".

Today the door data's compare reads both materials texts through getFieldValue into sMaterials and sMaterialsObj. It then calls sMaterials.CompareTo(sMaterialsObj) and treats a zero result as equal. If this door's materials were never set, sMaterials is null. Calling an instance method on it throws, so the whole CompareTo fails, which in context 5 probably means the merge of equal rows breaks. The other door's text being null is not a problem, because string.CompareTo accepts a null argument.

I'll switch to the static string.Compare(sMaterials, sMaterialsObj). It keeps the exact, case-sensitive behaviour the comment promises, accepts null on either side, and treats two nulls as equal, so a missing text equals only another missing one. Guarding with a null check and falling back to an empty string would wrongly make a null match an empty text, so I won't do that. The test builds a door through ComputeCmd and copies it with copyFrom. It sets the copy's materials to "Steel" and the original's to null, then checks that compute.Execute succeeds and that CompareTo(copy, 5) returns a non-zero value.